Each time the guild member operate panel is opened again, its action buttons (add friend, private talk, promote, demote, kick, mark) respond to a single tap multiple times, once per prior opening. Every button should fire its action exactly once per click, no matter how often the panel is reopened.

InitBtnOnClick runs on every OnEnable of GuildMemberOperatePanel and adds BtnOnClick to the onClick delegate of each UIEventListener for btnAddFriend, btnPrivateTalk, btnShengZhi, btnJiangZhi, btnKick and btnMark. It never removes the handler. UIEventListener.Get probably returns the same listener component attached to each button game object, so the delegate list grows by one on every enable. After N openings a single tap calls BtnOnClick N times, which could mean repeated kick or promotion requests.

The smallest fix keeps the setup where it is and unsubscribes BtnOnClick from each button just before subscribing it again. Removing a delegate that is not in the list does nothing, so the first enable behaves as before and later enables still leave one handler. I could instead move the subscriptions to Awake or remove them in OnDisable, but that would change the lifecycle structure of this component, and the paired minus-then-plus works regardless of when it runs. I'll also update the summary comment, since it currently describes the bug. A test should enable and disable the panel several times, click each button once, and assert BtnOnClick runs exactly once.